The endless-mode generation code is hard to read because of a misspelled field name for the backward distance and a vague local name for the randomly chosen kingdom. The same vague naming appears in the line-drawing helper. I'd like these names cleaned up so the code says what it means, with no change to how endless levels are generated, how old platforms are cleaned up, or how line parts are set up.

In `EndlessGeneration`, `Generate` picks a kingdom with `Random.Range(0, 5)`, which gives 0 to 4. It stores that in a variable called `rand`, then uses it to build `m_LevelType` ("Kingdom" plus `rand + 1`), to pick the background and to set the sky at `rand * 10`. That value is a kingdom index, not just a random number, so I am naming it `kingdom`. I am also updating the comment about the excluded upper bound to match. Further down, the clean-up check compares `GetRunDistance() - m_BakcwardDistance` with `m_GeneratedDistance`. The field name is misspelled, so I am correcting it to `m_BackwardDistance` in its declaration and in both places it is used.

The field is a private float with a default of 300 and no serialization attribute, so the rename probably has no effect on saved scene data. `m_Addidtion` is also misspelled, but it is public, so Unity probably serializes it, and renaming it could lose values saved in the inspector without something like `FormerlySerializedAs`. I am leaving it alone for that reason. `m_PlaftformSpeed` and `m_PlatformDificulty` belong to the level data type, so renaming them would reach into other files and assets, which is beyond this cleanup. In the line-holder code I am giving the same treatment to single-letter locals and parameters (`d`, `t`, `g`). `d` and `t` are local-only, and renaming the parameter `g` does not change any signature's type.

Behaviour should not change at all. A check should confirm that the level type is still between Kingdom1 and Kingdom5, that background and sky indices follow the chosen kingdom, that platforms are still deleted once the run is more than 300 past the marker, and that the marker update is unchanged.